When an update includes the macOS updater, SEEDUpdater_mac.exe, its download seems to escape the check against the security data. It is stored under a temporary name, and the updater does not match that name back to the file's entry. A mismatching copy of the Mac updater could then be left in place when every other mismatching download is thrown away. The Mac updater should get the same treatment as the Windows one. Its download is checked against its security entry, and on a mismatch it is deleted, nothing is installed, and the usual error is shown and logged.

In the security pass, each downloaded entry's name is turned back into the name the security data uses before the two are compared. The self-updater is downloaded under a temporary name carrying the suffix 7482nd83n282ms091n, so there is a branch that maps SEEDUpdate_7482nd83n282ms091n.exe back to SEEDUpdate.exe. The branch after it repeats exactly the same condition and replacement. It does nothing new, and nothing handles SEEDUpdater_mac_7482nd83n282ms091n.exe. That download probably never maps back to SEEDUpdater_mac.exe, so it never equals sdata.File and is never judged against its entry. A mismatch on that one file would then go unnoticed.

The fix that the code points to is to turn the duplicate branch into the Mac one. When tFile.File contains SEEDUpdater_mac_7482nd83n282ms091n.exe, it should map to SEEDUpdater_mac.exe, the same way the Windows updater name is handled. I keep that per-name style rather than stripping the suffix in a general way. Some other part of the code probably relies on the exact temporary names, and that still needs a look, so a generic rewrite could touch files that the suffix was never meant for.

The test needs the Mac updater to be a real part of the update. First I put a SEEDUpdater_mac.exe with content "mac" into the served files folder and regenerate the update data from that folder. Then I build security data whose copy of that file reads "tampered", and an installed app that has an old Mac updater. After the failed run, the renamed download under uptempjrvw7n30 must be gone, just like the mismatching a.txt. The matching b.txt download stays, nothing is installed, and the error shows up in the log. In the "ins" case I add the Mac updater to the downloads already in place. That checks that the dialog still comes before anything is installed or SEED is started.